Enemy fighters spawned at runtime are not set apart from the player. They sit on the wrong layer, their special powers can hit anything, and their health is never set up. The player, whether spawned at start or respawned, has no status record. Enemies should only attack the player and vehicles, start with proper health, and the player should carry a status like enemies do.

Right now the spawner builds each enemy with SpawnNewPerson, marks isPlayer false and links it to a new PersonStatus in the enemies array. Nothing else is done. The object keeps whatever layer the prefab has, the SpecialPowersHandler's AttackMask is left at its default, and health is never initialised. The player path, both in the first spawn and in the respawn branch where isPlayer is set true, never gives the person a personStatus. Code that reads personStatus on the player probably fails or skips the player.

For each spawned enemy I'll set the layer to "Enemy" and set AttackMask to "Player" plus "Vehicles". Then I'll call InitializeHealth after personStatus is assigned, since health setup may read that status. The prefab builder elsewhere now also sets the layer and AttackMask per fighter. Setting them here as well keeps the spawner correct if a prefab is built differently. The player gets a PersonStatus with index 0 in both spawn paths. That index is the same one the first enemy uses, so I still need to check that nothing looks statuses up by index alone. A test should show that a spawned enemy sits on the Enemy layer, cannot damage other enemies, can damage the player and cars, and that a respawned player has a non-null personStatus.